The tutorial scene and the navy scene each carry their own private helper for building the FireProgress charge rings. The two helpers are identical copies that differ only in name. That duplication invites drift. I'd like one shared way to build these rings so every scene that sets up a FireProgress indicator builds it the same way.

Right now the tutorial scene uses TutorialRing to build its three rings. Each call makes a GameObject under progress.transform, adds a Renderer, and returns the object, which is then assigned to outerCircel, middleCircel and innerCircel. The navy scene does the same through NavyRing. The bodies match line for line, so the separate helpers are pure duplication inside the same partial class Scenes. Behaviour does not depend on which helper runs.

I'll put a single Ring helper next to the other shared builders such as Sound. Then I'll delete both copies and point both scenes at it. Since Scenes is partial, one static method there is visible to every scene file. That is better than keeping one copy and calling it across files under a scene-specific name. The ring names passed in stay as they are: "OuterCircle" and the others for the tutorial, "OuterRing" and the others for the navy. Anything that looks rings up by name, probably the ring objects themselves, still needs a look to confirm nothing else calls the old helpers. A check should confirm that each FireProgress still gets three children with Renderers and the same names.